Several weapon and enemy sound paths still pass raw 32-bit integers around where they mean object pointers. The holder that restores every weapon's sound sends the normal-shot, missile and lightning slots to short, unclear routines as plain ints, while the laser and homing slots already use typed calls. The "is this sound paused?" check also takes a bare int. I want these calls to use typed, clearly named routines and a typed sound-buffer argument, with the same behaviour. Then the compiler can catch a wrong object, and a reader can see which weapon's sound is being restarted.

The holder's resume routine reads object pointers out of fixed slots in `self`: offsets 4, 44, 52, 56 and 68 for the normal shots, 12 through 28 for the lasers, 8 for the missile, 60 for lightning and 40 for homing 3. It calls a per-weapon resume only when the slot is nonzero. The laser and homing calls already cast the slot to their `E_LASERn*` or `E_HORMING3*` type. The normal-shot, missile and lightning calls go to `gjf`, `gjr`, `gkm`, `gky`, `glg`, `gih` and `ghw` with the raw int. Named, typed resume routines already exist for those objects (`NormShot2_ResumeSound`, `Missile1_ResumeSound` and the rest). So the short-named entries are probably stale names or int-taking forwarders. I still need to check what each one resolves to, so that swapping them changes no behaviour.

The other half of the change is `egn`, the check that decides whether a sound needs restarting. Its parameter becomes a `USOUNDBUFFER*`, which means every caller has to say what it is passing. In this file that covers the single-handle checks at offsets 264, 3236, 440, 52, 1048 and 772, plus the loop over four handles starting at 304. The same cast is needed in the other modules that call `egn`, including the resume routines for normal shots, missile and lightning, the param frame, and the enemy sound resumes. `fsb` keeps taking the int handle, so only the `egn` argument changes. I also replace the `gly(self)` call in the deleting destructor with `Particle4_Release`, which has the clearer name.

I am keeping the field access as it is: offsets read as `int` and then cast to a pointer. I am not introducing struct fields. The laser calls in the same function already use that form, and matching it keeps the function uniform. Building real layouts for every weapon type is a much larger job than giving these calls types. An alternative is to leave the int overloads and add typed wrappers beside them. That would keep two ways to call the same thing, and the compiler would stay blind at the exact sites I care about.

Behaviour has to stay exactly the same. The zero test still runs on the raw int before any cast, so an empty slot is skipped as before. The call order, which decides which sound restarts first, must not move. The `fsb` third argument has to stay per site: 0u for most handles, 1u for the four-handle loop and for the sounds at offset 52 on laser 3 and 772 on laser 5. A reader could easily "tidy" those into one value by mistake. The `egn` casts only reinterpret the stored value, so a zero handle reaches `egn` just as it did before.

In the deleting destructor, the release still runs unconditionally. Memory is freed only when bit 0 of `flags` is set, and the same pointer comes back either way.

A test should pin down the resume routine. It should restart one sound per nonzero slot in the existing order, with every zero slot skipped. For each `egn`/`fsb` pair, it should show that `fsb` is called only when `egn` returns nonzero, with the same handle and the same third argument as now. It should also check that the deleting destructor frees memory only when bit 0 is set and always returns `self`. Finally, the project must build once `egn`'s parameter type changes. That is the real check that no untyped caller was missed.